The localization code that discovers, reads, parses and applies translation files is hard to follow because many of its names are misleading or meaningless. A list of translation archives is called `temp`, a timing meter is called `context` in one place and `scope` in another, a lookup key is called `lang`, and two entry points on `Labels` are named `atg` and `atf`. Please give these things names that say what they hold or do. The behaviour of loading, parsing, translating and archive caching must not change, so that future fixes to this code are easier and less risky.

The localizer finds candidate folders, records loose translation files and zip archives in `translationFileDates`, and keeps the archives in a list named `temp` so that `NewestTranslationFile` can pick the most recent one. `ReadTranslationText` picks the newest entry for a name, reads it from disk or from inside an archive, and caches archive entries to a folder. `ParseKeyValues` splits the text into lines and cuts each at the first `=`. It strips one pair of surrounding quotes, runs the value through `Transform` to decode backslash escapes including `\x` hex, and replaces a configured set of tokens with "\n". The translate routine splits a pipe-delimited key into a lookup key and arguments, appends an optional suffix, and falls back to `defaultTranslations`.

None of this is broken. The problem is that the names hide what the code does. `temp` is really the set of discovered archives. An `IoMeter` is called `context` in the language-loading method, even though `context` names a `TranslationContext` elsewhere in the class. In the language-info method the meter is called `scope`, and the parsed dictionary is `ldic`. The values it reads under table keys 1840 and 1842 are called `id` and `text`. The way they are passed to `LanguageInfo` suggests they are probably a version and a date, so I name them `version` and `date` and keep the argument order exactly as it is. The variable `lang` in the translate routine is a lookup key, not a language. `charSeparator` holds tokens that are turned into newlines. `Transform` decodes escapes. `atg` exports label texts into a `TranslationContext`, and `atf` applies a translation dictionary to the labels.

I am only renaming, not restructuring. The goal is to make a later behavioural change readable, and mixing logic changes into a rename would make that harder to review. I leave the `StringTable.Get` lookups alone. I also leave the tuple access through `Item1` and `Item2` in `ReadTranslationText`. Giving the tuple named elements would be nicer, but it is a separate change. Renaming the lambda parameter there from `id` to `path` only changes the inferred element name, and nothing depends on that name.

The renames cross into the `Labels` class, so `atg` and `atf` must be renamed there together with their two call sites here. I still need to search the project for any other callers. `LoadTranslationDictionary` is public, and its parameter changes from `args` to `name`. Any caller that passes it as a named argument would break, so that needs a look too.

I have to watch for collisions. In `ParseKeyValues` the new locals `key` and `value` must not clash with anything else in that method. The loop already writes into a local dictionary called `translations`. In the language-info method, the new lowercase local `translations` must not be confused with the `Translations` property, and C#'s case sensitivity keeps them distinct. Using `meter` in two methods is fine because each is local to its own method.

A test should show that behaviour is unchanged. It should parse lines with surrounding quotes, `\x` escapes and newline tokens, and skip lines that are short, start with ';' or have no '='. It should translate a pipe-delimited key with a suffix, with a fallback to the default dictionary. It should also confirm that `NewestTranslationFile` still returns the latest archive, and that label export and apply still round-trip through the renamed `Labels` methods.